When a level opens with its intro sequence, the player stays hidden through the intro, but nothing starts the run once the intro finishes, so the character just sits there and the level never gets going. The run should start automatically as soon as the intro ends, and this hookup should exist only while the level gameplay state is active.

The in-level game state already subscribes to PlayerController's CharacterActionCallback on enter and unsubscribes on exit, next to popping track states, hiding tutorials and firing FireOnLevelDidEnd. Nothing in this state reacts to the intro finishing, even though GameController exposes an OnLevelIntroDidEnd event. That is probably raised when the intro sequence completes. So the player, kept hidden through the intro, never gets told to run. The fix is a small handler that calls PlayerController.StartRunning(true) when the intro ends. My guess is the flag covers the intro-specific start path, and I still need to check what it does in StartRunning.

I will wire the handler with the same subscribe-on-enter and unsubscribe-on-exit pattern used for OnCharacterAction, not have GameController call the player directly. That keeps the dependency in the state that owns the run, and the handler cannot fire after the state is left or stack up on re-entry. The subscription goes near the top of enter, before the check against TrackController.LoadedLevel. That way it is in place even if loading is what triggers the intro. The other files that change probably add the event firing, and those need a look.

A test should check three things: the run starts exactly once when the intro ends, nothing happens after the state exits, and entering the state twice does not start the run twice.